At startup the program works out which modules to use three separate times: once for command-line handling, once for the pre-load step and once for the extensions it initializes and starts. It probably rereads the module list and creates fresh objects every time, so a module part used in more than one step is not the same object across them. I want the modules loaded once per run and each module part created once and shared. Concrete internal classes should be found too. Errors should go to the program's trace log, and the program has to keep starting and running under Mono.

Right now the entry point gets its assemblies from TextReadModuleLoader.Load() in three places: ParseCommandLine, PreLoadExtensions, and the main path just before InitializeExtensions. Each place then calls TypeLoader.FindTypes and TypeUtility.Instantiate. I still need to check whether the loader caches anything, but the calls read as if the list is read and the objects created again at each step. So a class that handles the command line and also takes part in start and stop probably exists as two instances, and state set while parsing arguments never reaches the instance that gets started. Errors go through ErrorHelper.Log, and the lifecycle contract is IProductExtension.

I'll add a small plugin layer and use it for all three steps. PowerDeskPlugins.Plugins reads the module list beside the executable, loads it under a lock the first time it is asked for, and returns the same array after that. PluginFinder.GetTypesByInterface returns the concrete, non-abstract classes that implement a given interface, internal ones included. PluginInstances.GetPlugins keeps a table keyed by type, so each type gets exactly one instance. It creates that instance with Activator.CreateInstance(type, true), which also accepts non-public constructors. I'm not adding a cache inside the entry point. The sharing has to hold for any caller in the process, not only this file, so it belongs in the plugin classes. The lifecycle contract becomes IStartable with the same three members: Initialize, Start and Stop. ICommandLineHandler and IPreLoad move into the same file as IStartable. Logging becomes Log.WriteException, which writes a timestamp and the exception to Trace.

The entry point's own logic stays as it is. The pre-load step still runs before initialization. InitializeExtensions still returns an empty result when there are no assemblies and keeps only the parts whose Initialize returns true. StartExtensions keeps only the parts whose Start returns true, and only those are stopped later. Every call into a module keeps its own try/catch, so one failing part does not stop the rest. The foreach over IStartable in InitializeExtensions still casts every instance. That cast holds because GetPlugins only returns instances of the types the finder selected for that interface.

There are some edge cases to handle. If the list file is missing, the result is an empty array. Blank lines and surrounding whitespace are ignored. An assembly that fails to load is logged and skipped, and so is a type whose constructor throws, so one bad module cannot block the others. A type that implements both IStartable and ICommandLineHandler now returns the same object from both lookups, which is the point of the change. One consequence is that PluginInstances keeps instances alive for the whole process, and that is acceptable here. The lock on the instance table keeps two callers from creating the same type twice.

Beyond this file, every module that implemented IProductExtension or used ErrorHelper needs to move to the new names. The project files need the new sources. The Matrox.PowerDesk.Plugins using is needed here as well. Other callers of TextReadModuleLoader or TypeUtility still need a look.

The tests should check these points. Plugins returns the same array on repeated calls. Scanning the test assembly for IStartable finds only the internal concrete probe class and skips the abstract one. GetPlugins returns the same instance each time. An end-to-end test should start the program under mono with no arguments, confirm that it is still running five seconds later, and confirm that PDeskNet.Log contains "layout hints started", which shows the modules were loaded and started through the new path.